Assigning one COM BSTR wrapper from another, or moving one handle wrapper into another, leaks whatever the destination already owned. The old string or handle is overwritten and never released. Both operations should release the destination's previous resource before taking ownership of the new one.

Right now AssignBstrFrom copies the source string with CopyBstr and writes the new pointer straight into the destination slot. MoveHandleFrom takes the pointer out of h, zeroes h, and stores the pointer in b. Neither function looks at what b held before, so an existing BSTR or open handle is dropped without a free or close. For the BSTR case, I free the old value with Marshal.FreeBSTR after making the copy and before overwriting. Copying first means self-assignment still reads valid data. FreeBSTR on a zero pointer should be harmless, so no guard is needed there.

The handle case needs more care. If b and h are the same object, closing first would destroy the very handle being moved, so I skip the close when b == h. I also skip it when b holds zero. Tests should check that the old resource is released on reassignment, that self-assignment and self-move keep the value valid, and that assigning into an empty wrapper still works.